Several device configuration commands in the serial tool misbehave. The "apply all" button builds the parameter frame but never transmits it, yet the reply timer still starts. The protocol selection goes out one lower than the device expects, so readback shows a different protocol. The rate list stops at 100Hz, although the device supports 125, 200, 250 and 500Hz. A non-numeric port number fails silently instead of showing a warning. Once fixed-length framing is turned off, turning it back on does not restore 128-byte padding. All of these should work as a user would expect.

In SendByteMsgEx, each button case builds a text command in str, and the shared tail sends it over serial or CAN. After that, the tail sets strSendCmd and calls StartTimer unconditionally. The apply-all case is different. It fills ByteSend with the coordinate, zero-time and base-length bytes and then just breaks. It never builds text, so nothing is sent, but the tail still starts the timer. The timer then waits for a reply to a command that never left the tool. Either the frame has to go out, or the timer must not start.

I want the frame to go out, and in the same form SendByteMsg uses for binary frames. That means adding ComMsgTypes.MsgEnd, copying into a buffer sized Math.Max(ByteSend.Count, iMax_PortMsg_Len) so the frame is zero-padded when it is shorter, calling com.SendMsg, and starting the timer from inside the case. I could turn the frame into text and route it through the shared tail, but the device expects a binary frame, so that would be wrong. Because this case starts its own timer, the tail should call StartTimer only when str is non-empty. This also stops any other case that builds no text from arming the timer for nothing, and the method comment has to say so. This path calls com.SendMsg directly, so checking the CAN box does not reroute apply-all. It may be worth a look later.

The padding depends on iMax_PortMsg_Len. The config loader sets it to 0 when Cfg.IsFixNum is off and otherwise leaves it alone. After one load with IsFixNum off, padding stays off for the rest of the session, whatever later loads say. Setting it back to 128 in the else branch makes every load decide the value. Apply-all then pads correctly when fixed length is on.

The protocol command sends cmbOutProtocol.SelectedIndex as is, but SetProtocolType subtracts 1 when it reads the value back. So the device numbers protocols from 1, and every selection we send is off by one. Sending SelectedIndex + 1 fixes it. A short comment tying this to SetProtocolType should stop someone from "simplifying" it back later. The code after it writes the protocol index to DeviceConfig.ini, so I need to check whether it should store the combo index or the wire value.

The local and remote port checks call Convert.ToInt32. On non-numeric text, that throws into the catch, which only writes a log entry, so the user sees nothing. Safe.ToInt probably returns 0 for text it cannot parse, so switching to it lets the existing "<= 0" branch show the warning box. This is simpler than wrapping each check in its own try. I should confirm that behaviour of Safe.ToInt before relying on it. Once this is done, the catch comment should mention only the empty-rate Substring.

For rates, RateList gains 125Hz, 200Hz, 250Hz and 500Hz, all keeping the "Hz" suffix. btnSetRate cuts the text at 'H', and ReceiveData selects by the number plus "Hz". The doc comment says positions line up with GetRateByIndex and SetFreq. GetRateByIndex and SetFreq still need a check that they cover positions 6 through 9. The ReceiveData comment's example of an unmatched rate should change from 125 to a rate that is really missing, such as 75.

Tests should cover these points. Apply-all should send one frame ending in MsgEnd and padded to 128 when IsFixNum is on. With IsFixNum off it should be unpadded, and the timer should start once. A case that builds no text should start no timer. Choosing the first protocol should send "1". Port text "abc" should show the warning box. Reloading config with IsFixNum back on should restore 128. Readback of 125 and 500 should select the matching combo items.